In the Sage 50 purchase order import, the names in the code say "customer" and "invoice" where they mean the supplier and the purchase order. The supplier account loaded for the order is held in a variable called `po`. The line-item routine takes the supplier record as `customer` and the order as `invoice`, and its doc comment has to warn readers about this. The same misleading names appear in the sibling connectors. I want the names to say what the values really are, so the code reads correctly without that warning. Import behaviour must not change.

In `CreateEntry` today, the supplier account is looked up with `_sageWrap.GetSupplierByRef(extRef)` and kept in a local named `po`. The code checks it for null, throwing `Sage50ImportException` with `PL_INVALID_SUPPLIER`, and casts it to `sdoRecord supplierRecord`. At the end of the method `po` is reset to null. `CreateDetailEntry(PopPost invoice, Transaction transaction, sdoRecord customer)` adds a `PopItem` to `invoice.Items`. It then uses `customer` for several things: the foreign-key defaults `DEF_NOM_CODE` and `DEPT_NUMBER` on service lines, the fallback `DISCOUNT_RATE`, and `DEF_TAX_CODE` for service lines. All of these are supplier values. The doc comment even says the parameter named customer holds the supplier record.

Nothing here is broken at runtime. The trouble is that the names are wrong. `po` reads like "purchase order" but holds a `PurchaseRecord` for the supplier. `customer` holds a supplier. `invoice` is the order being built. `customerDiscountRate` is really the supplier's rate. Anyone reading the discount fallback or the tax-code default could easily think the code reads from a sales ledger account. The names were probably carried over from the sales-side import.

I am doing a pure rename. `po` becomes `supplier`. The parameters become `order` and `supplier`. `customerDiscountRate` becomes `supplierDiscountRate`. I also drop the apologetic sentence from the doc comment, because the new parameter name makes it unnecessary. I considered renaming `supplierRecord` as well, or folding it into `supplier`. I'm leaving it as is: it is a separate cast with a type that matches its name, and merging the two would go beyond a rename. I am also not touching the differences between connectors. In this file, the `DEPT_NUMBER` lookup targets `DepartmentData`/`NUMBER`, while the sibling files use `NominalRecord`/`ACCOUNT_REF`. Whether that is right is a separate question, and mixing it into a rename would hide a behaviour change.

The sibling connectors share the same `CreateDetailEntry` shape and the same misnaming, so I'm applying the same parameter rename there. Their discount locals (`customerDiscount`) become `supplierDiscount` where they exist. The one connector whose local is already named `discountRate` keeps that name, and its item local stays `item`. The edge cases to check are name clashes. I need to confirm that no field or property named `supplier` or `order` on these classes is now shadowed by the new locals or parameters. If a member of that name exists and is used inside these methods, the rename would quietly change which one is read. The call sites inside `CreateEntry` need no edits, since C# parameters are positional, but I'll still look over them. A few comments remain that mention "the customer" near the discount code. They may deserve the same treatment afterwards.

Because behaviour must not change, the check is that the build succeeds and existing tests keep passing. If any test covers `CreateDetailEntry`, it is worth pinning down the supplier-derived behaviour so the rename provably preserves it. A service line should get its nominal code, department and tax code from the supplier's defaults. A line discount rate of zero should fall back to the supplier's `DISCOUNT_RATE`, so an explicit 0% on the line is replaced, as the existing comment warns. A non-zero line rate should be kept. Finally, an unknown `ACCOUNT_REF` should still raise the invalid-supplier exception.

The change is mechanical, but it touches every use of these parameters. So I'll go through each method body to make sure no reference to the old names is left behind. A missed one would fail to compile rather than bind to something else, unless a member with that name happens to exist.